The menu map tests skip the real input paths. Clicking a planet is done by calling the map's button handler directly. A tower is dragged straight onto its turret slot, not dropped on the bar around the slots. Spinning the creep model in the info panel is not tested at all. The tests should go through the same pieces a player touches, so that breakage in those pieces gets caught.

Right now the planet test calls map.PlanetClickButton(0) and checks PlanetInfoText. That proves the handler works, but not that a planet object actually routes its click there. The confirm test taps "drag:HomePlasma,TurretSlot0", which hits the slot's drop target directly. A player is more likely to drop somewhere over the bar and expect the tower to land in a free slot. The scene builder in Scenes has no planet objects, no DropBar and no creep viewer, so the tests cannot reach any of these paths. I'll build them there. That means a planetController with an index on Planet0 and Planet1, a NewDropBar on DropBar whose ListDrops is the six turret slots, and a DragModel on CreepViewer.

In the tests, the planet click goes through the first planetController found under the map and must give the same info text as before. For the bar drop, checking SlotNumber alone isn't enough. I'll also assert that Plasma(Clone) ends up parented under TurretSlot0, so the tower really lands in the first empty slot. For the creep, a 30-unit swipe on CreepViewer should leave the model under PosModelCreep's child 1 at a y angle of 330, to one decimal place. The sign of the rotation and the angle wrapping are what that assertion pins down.